The macOS permission service has fallen out of step with the rest of the permission and file-system code. Its calls that act on a name inside an open directory take raw handles and hand-encoded name bytes, and they don't reliably report the native error when they fail. The service also carries native declarations nothing uses, an unused import, an outdated scope type name, and calls to short, unclear helper names in the change sequence. Bring it into line so it builds against the current types, reports failures accurately, and reads clearly.

Four declarations in DarwinPermissionService act on a name relative to a directory: GetAttributesAt (getattrlistat), OpenAt (openat), ChangeModeAt (fchmodat) and SetAttributesAt (setattrlistat). Today they take the parent as a bare nint and the name as a byte*. None of them sets SetLastError. So every caller has to encode and null-terminate the name, pin it, and hold the directory's raw value. Any errno read afterwards may have been overwritten by whatever the runtime did between the call and the read. The Linux service and the cabinet directory code already declare openat and similar directory-relative calls with a SafeFileHandle parent, a string name, UTF-8 marshalling and SetLastError. I want macOS to follow that shape.

I prefer the SafeFileHandle parameter over keeping nint and wrapping each call site. The marshaller then holds a reference on the handle for the length of the call, so the directory can't be closed and its number reused mid-call. The string with Utf8 marshalling replaces the manual encoding and pinning. SetLastError makes Marshal.GetLastPInvokeError trustworthy straight after a failure. OpenAt still returns a plain int, as it does on Linux, and the caller wraps it into its own handle. Every caller that now passes a nint and byte* has to be rewritten to pass the held handle and the leaf name. I still need to check where those callers build their byte buffers and remove that code. I also need to confirm that each one reads the error from GetLastPInvokeError and not from some other source.

I'm also clearing dead weight. DeleteAclEntry, CopyAclEntry and SetFileSecurityProperty (acl_delete_entry, acl_copy_entry, filesec_set_property) appear to have no callers, and the LanteZo.Core.Network import looks unused. Before deleting them I'll search the partial class's other parts to be sure nothing references them. In the change method, the scope check compares draft.Scope against PermissionChangeScope.TargetOnly. The type is now named PermissionScope, so that comparison has to follow. The step calls are named dbq, dbo, dbp and dbr, which are unclear. They map to FlagStep for the zero-bit flag changes, ModeStep for the granted mode, AclStep for a restricting ACL, and AddStage for the group stage. I need to check that helpers with those names and signatures exist, or name the existing ones that way.

The ordering in that method must not move. Flag clears other than FinderHidden run first. The mode step follows when the group changes or an ACL delta alters the access revision, with set-id bits stripped from the granted mode when the group changes and the mode differs. A restricting ACL comes before the group change. The group stage then records the descriptor or checked-parent route in its label. Renaming the calls must leave that sequence and those conditions exactly as they are.

One edge case is names containing an embedded NUL. With a string marshalled to UTF-8, the native side would stop at the NUL and silently act on a shorter name. Callers should keep rejecting such leaves before the call, and I'll confirm that check exists on the macOS path. Names that are not valid UTF-16 would be marshalled lossily, so leaf names taken from directory listings should be checked to see whether that can happen.

Tests should pin down a few things on macOS. OpenAt on a held directory opens a named child. A missing name fails with ENOENT read through GetLastPInvokeError. ChangeModeAt with the no-follow flag changes the mode of a file and reports the right error on a missing name. The attribute read and write round-trip a Finder flag. A draft with any scope other than TargetOnly is still refused, and the flag, mode, ACL and group steps still run in their current order.